The configuration-address filter and the QNX configuration-activity flags have names that confuse people and lead to wrong choices. The filter has pairs of names for the same idea (ENull and None for "no restriction", ENetwork and Network, ECommon and System). Some names say what a write keeps and others say what it leaves out. The activity flags use terse abbreviations that do not match the settings they come from. The flags should be renamed so each one says plainly what it does, with one name per meaning. Controller writes and reads must behave exactly as they do today.

Today the QNX write path builds a `QNXConfigurationActivity` from the settings: `AppConfig_IU`, `AppConfig_CEE` and `AppConfig_TM` map to `Iu`, `Cee` and `Tm`, and `WriteRducfgIni` and `WriteAddrconvIni` map to `Rducfg` and `Addrconv`. The file-generation code tests `FilterConfigurationAddresses.Network`. That flag means a network-only write: on new-QNX MP controllers it produces only the hotserver, link and godbless files, and it sets the hot-standby argument of `GeneratePredScript`. `System` means "leave netstart out". The Linux interpreter uses a second set, `ENetwork` and `ECommon`, for the same two ideas, and callers pass `ENull` or `None` to mean "no restriction". So the same concept has two spellings, and a name like `Network` reads as "write network" while the code treats it as "skip the common files".

I will rename by meaning rather than by current use. `WithoutCommonSettings` replaces both `Network` and `ENetwork`, and `WithoutNetworkSettings` replaces both `System` and `ECommon`. Each name then states what gets excluded. That fits how every call site uses them: `HasFlag` gates a skip, or, in the network-only branch, a restricted output, or it supplies the pre-script's hot-standby argument. The "no restriction" value becomes `All`. I could keep the old members as obsolete aliases, but then two spellings of each flag would live on, and that is the problem I am fixing. The activity flags get names that mirror their settings (`Config_IU`, `Config_CEE`, `Config_TM`, `RducfgIni`, `AddrconvIni`), so the mapping reads one-to-one.

This is a rename, so each new member must map to the value the old one used in each place. In this file the rename touches the network-only branch, the netstart skip and the pre-script argument. In the Linux interpreter it touches the common-files block and the NetConf skip, and the comment there needs rewording to match. The `ToModelPhase2` default, the IEC 60870 parameter gathering and the file-transfer load all switch from `ENull` or `None` to `All`. I still need to check that `All` carries the same numeric value as the old empty filter, probably zero. If it is zero, `HasFlag(All)` is true for any value, so nobody should test for it with `HasFlag`. The enum definitions and other users such as `SetsIecBin`, `GetAllAddrAndValuesByProtocolAndTags` and the script generators need a look too.

Tests should check that behaviour is unchanged. With no filter, a write produces the full file set, including netstart. With `WithoutNetworkSettings`, netstart and NetConf are left out. With `WithoutCommonSettings`, a new-QNX MP controller gets only the hotserver, link and godbless files plus the scripts, and the pre-script gets its hot-standby flag set. Each setting should set exactly its matching activity flag in the full script builder, and `AppConfig_CEE` should set `Config_CEE` in both script builders.